After a saved fit is loaded from the splash screen, the scan count on the main form is refreshed through a keyword argument the CountScans routine no longer accepts, so the project does not build. Loading should count scans the same way it did before.

In the load path, after restoring the fit, the splash form calls gfrmCurrentfrmMain.CountScans with TotalScans, LastScansUsed, FirstScan and LastScan, and passes False by name as SpeciesSelected. Work across the project is moving shared state into DCDT, Scans and Fit. As part of that, CountScans's final optional parameter is now called IsContinuous. Because this call site binds the argument by name, the old keyword is a compile error rather than a quiet mismatch. I still need to check the signature to confirm that IsContinuous means the same thing SpeciesSelected did here, and that False keeps the old non-continuous behaviour.

I keep the named-argument form and change only the name. That makes the intent obvious at the call. It also avoids relying on position, which breaks if parameters are reordered. A quick search should find any other caller still using SpeciesSelected. A test should load a saved fit and check that TotalScans, FirstScan and LastScan come out unchanged.